When the host presses Right Alt to reload the progression file and resend it, the reloaded data does not reach the other players the way it should. A client keeps its earlier progression states instead of the new file contents. The reload should deliver fresh data to every player in the list, so that mid-session edits to the progression file take effect for everyone.

In the host's `Update`, the Right Alt branch reloads the file and then loops over `playersWithPackets`. On every iteration it calls `packets.SendProgressionData(...)` on the host's own pack rather than on the pack it is iterating, which is `pack`. The target passed in, `pack.Owner.Owner`, is correct, but the send always goes through the host's pack. That probably explains why clients don't end up with the reloaded values. The fix is to send through `pack`. The payload stays `data.ToData(packets.Owner)`, so the host's agent is still the source, and the doc comment should say the send goes through each player's pack. I'm not restructuring the loop or adding a separate broadcast path, because the per-pack method already exists and the only thing wrong is which pack calls it.

The existing test only checks the first delivery after `agent.Setup(client)`, and it does so after the `finally` block has already removed the client and despawned the agent. I'll move those assertions inside the `try` block while the client is still a lobby member, with `SNet.LocalPlayer` set to the host. Then the test writes a new progression file to `ConfigManager.CustomPath`, presses Right Alt, runs a couple of frames, and releases the key. Finally it asserts that the client's received data now shows the new b1, b2 and b3 states. That confirms the resend actually reaches the client and isn't just the value left over from setup.